Setting a single border edge on a control, for example only the right edge of a divider, should draw just that edge. Today the other edges have no colour, and the border layer reads their colour anyway when drawing all four sides. Edges with no colour should draw nothing, so per-edge borders work without every edge having to be set explicitly.

The border layer draws four filled rectangles from the blank pixel, the top and bottom spanning the full width and the left and right the full height. Each one takes its colour from `br.Top.Color.ToXNA()` and the matching calls for the other edges. A style that sets one edge alone, such as `BorderRight = new BorderEdge(5, HSL.Green)`, probably leaves the other three edges with a null `Color`. Calling `ToXNA()` on that null fails before anything is drawn. Defaulting every edge to some colour elsewhere would be wrong, because an unset edge would then paint visibly. The fix belongs where the colour is read.

I will add a small helper, `EdgeColor(BorderEdge)`, that returns `Color.Transparent` when the edge has no colour and otherwise converts it as before. All four draw calls go through this helper, so the rectangle geometry and the draw order stay the same, and the side edges still win at the corners. An unset edge may still have a width, and it then draws an invisible rectangle. That is harmless. Whether `Width` itself can be missing on an unset edge still needs a look. The test should render a control with only a right border and check that the coloured strip appears at the right edge while the interior stays free of it. It should also check that a full border set on a label still draws red at its edge.